When the mirror rune is cast and the player never aims, the mirror copies launch with no direction and no real destination. Instead, each copy should fly its own sword's line, mirrored downward the way the mirror line is drawn, and come back like the aimed copies do.

Right now each mirror copy is emitted with `_mirrorEmitData.Dest` and `_mirrorEmitData.Direction` as they are. These values only get filled when there is an aim. If nobody taps, the hero still launches its fan, but each copy gets a zero direction. So the copy has nothing sensible to fly along. The sword being copied already carries its own `Direction`, so the right source for the line is that sword rather than a shared aim.

When the stored direction is zero, I'll flip the sword's direction vertically (x, −y, 0). That matches how the mirror line is drawn. I'll then find the destination by circle-casting from the mirror point with the sword radius against `CustomLayer.ReflectMask`, out to `Controller.RaycastDistance`. The endpoint is pulled back by radius along the hit normal. The aimed path stays as it is.

The spawn line the copies leave from now needs to be inside the top wall's play area. A test should cover the case where nobody aims: the copies fly the fan mirrored and then return.